The test scenes add bare Animators to the pause panel, the exit-confirm panel and the dialogs. These Animators have no controller, no clips and no events. Nothing that depends on animation events or triggers can be exercised: the 3-2-1 unpause countdown, the dialog close callbacks and the exit panel hiding itself. We want these Animators to play real states in unscaled time, so that these flows can be tested.

Today the scene builders call Kit.Add<Animator> (or AddComponent<Animator>) on the pause panel, the exit-confirm panel, the dialogs and the reward text. Those Animators have no runtimeAnimatorController. A trigger such as TriggerOff or TriggerHide therefore does nothing, and the game code that waits on SetCountDown, Unpause or DialogCloseCallBack never runs. The builder helper class already has small helpers like Add, Button and Set, so I am adding the same kind of thing: Animator(root, path, controller, mode), which sets the controller and update mode; Clip(length, events), which builds a clip with a set length and its AnimationEvents; Event(time, function, parameter), which fills in time, function name and the int parameter; and an Active extension that keys m_IsActive on GameObject at a path, with "" meaning the Animator's own object. I write it as an extension so it chains after Clip.

The states and transitions come from AddState and AddTransition on RuntimeAnimatorController. Those live elsewhere and still need a look. The default mode stays Normal, because the reward-move animator runs in scaled time. The pause and dialog animators pass UnscaledTime, since the game is frozen while they play. Tests should pin down three things: after TriggerOff the countdown shows 3, 2, 1 and then unpauses; a dialog's hide clip calls DialogCloseCallBack at its end; and the exit-confirm hide clip leaves the panel inactive.